Closing or aborting a WCF channel obtained through BizLogicManager should close its per-call channel factory exactly once and return normally. Today, closing the factory from the channel's Closed handler closes the channel again and re-enters that handler. Callers need a clean shutdown.

Each call to the channel-creation helper builds its own factory `cf` and creates the channel with `WcfUtility.CreateChannel`. It then subscribes `channel.Closed += (sender, e) => cf.Close()` so the factory lives only as long as its channel. The problem is that closing the factory closes the channel again. The same handler can then run a second time and call `cf.Close()` while the factory is already closing. This probably recurses or throws, so `Close` or `Abort` on the channel does not return cleanly. My fix is for the handler to detach itself from `channel.Closed` before it calls `cf.Close()`. That needs a named `EventHandler` local that the lambda can refer to. A boolean guard would also stop the loop, but detaching is simpler. It also drops the channel's reference to the closure.

`Abort` also moves the channel to Closed and raises `Closed`, so it goes through the same path and needs the same coverage. The comment should explain why the handler detaches first. In the existing WCF test, I add a check that a channel from `GetBizLogic<IOrderService>(Container, "WcfChannel", "OrderService")` still works: `Confirm("A3")` returns "confirmed:A3". After `Close()`, its `State` should be `CommunicationState.Closed`. A second, freshly obtained channel should also end in `Closed` after `Abort()`. Both calls must return without error.